Equipment items currently carry only an id, count and quality, with nothing about their stats. The new equipment screens need each piece's main and secondary stats as the server sends them. They must list those stats in a detail popup and sum the eight combat stats of a hero class's worn gear to work out its power.

Today ItemInfo holds an item's sysid, count and a quality copied from its base info, but no props. The equipment payload, though, sends each piece with its main and secondary props as a small JSON object mapping prop name to value. The bag fills ItemInfo from that payload through fill, so the natural place to keep the props is two JsonData fields, major and minor, on ItemInfo. I'll also add accessors that turn them into a Hashtable of name to int. Then the info panel can loop over them and prefix "Equip.prop." for the label, without knowing JsonData. A missing major or minor has to give an empty table rather than throw.

For power, the equip data needs totals per stat. I'll add a nested Major class with the eight int fields named exactly like the prop keys: hp, atk, def, speed, hit, dodge, crit, tenacity. An add method looks each key up by reflection and sums it in. I chose reflection over a switch so the field names remain the single mapping. Unknown keys must be skipped quietly. A test should check that summing two items' props gives the right totals, that unknown keys are ignored, and that null data yields no props.